Two small robustness problems exist in the main form. When a browser navigation arrives with no headers, the BeforeNavigate2 handler throws inside the event. In GetSelectedChatTVSiteIDContext, the lock taken on the chat tree view is never released if an exception occurs while it is held. Both should fail gracefully and leave no stuck lock.

In OnBeforeNavigate2, e.headers is cast with "as string". When the headers are null, or not a string, sHeaders is null, and the comment already warns that IndexOf then throws inside the handler. I'll fall back to an empty string with the null-coalescing operator instead of guarding every later use. That also keeps the headers object, which is assigned from sHeaders, non-null. An empty string should behave like "no headers present" for any IndexOf checks further down, but that needs a look to confirm.

In GetSelectedChatTVSiteIDContext, a FullLock is created on m_tvChats and Unlock is called only on the normal path. If anything inside the IsLocked block throws, the lock stays held. I'll wrap the block in try/finally so Unlock always runs, and keep the return of nSiteID where it is. This assumes calling Unlock when IsLocked is false is harmless, which the existing unconditional call already implies. A test should cover navigation with null headers, and confirm the tree lock is released after an exception inside the locked section.